In the insight history screen, the left panel list stops scrolling after roughly 19 entries, so older or newer insights past that point can never be seen. The list should scroll far enough to reach every entry, however many there are.

Today the left panel's scroll view uses a content rect whose height is hard-coded to 2000. Each History_Entry is laid out at localY steps of about 0.125 of the panel height. On an 810-high panel that step is about 101, so only roughly 19 rows fit inside the 2000 content height. Anything past that sits outside the scrollable area and cannot be reached. The fixed height is the whole cause.

I'll make the content height depend on insightHistory.Count times that same 0.125 * leftPanelRect.height step. I'll keep 2000 as a floor with Mathf.Max so short lists scroll exactly as before. It would be tidier to accumulate localY and size the view from that, but GUI.BeginScrollView needs the height before the loop runs, so computing it from the count is simpler. This only holds if the row step inside the loop really is 0.125 of the panel height, which still needs a look. A test should check that with many entries the last row can be scrolled fully into view.